When extending curves with a window selection, the selection box ends up in the wrong place. The first corner goes in unconverted while the second corner is converted from view to world coordinates. The box should use consistent world coordinates so the right curves are picked.

Right now the handler takes the second corner p2 from action1.Value and transforms it with View2WorldMatrix into UCSp2. The box, though, is built from Picked plus UCSp2, and the comment says the first corner goes in without conversion. That mixes two coordinate spaces in one Box. Whenever the view isn't identity-aligned with world (a rotated UCS or a panned view), the box is skewed and ExtendWithPath fences the wrong curves. There is already a p1 in scope that is probably the first corner in world coordinates. I'll feed p1 to the box in place of Picked and fix the comment to say both corners are in world coordinates.

I haven't re-checked where p1 is assigned. I need to confirm it really holds the world-space first corner and isn't a view-space point. If it isn't, I'd have to convert it the same way as p2. A test should use a rotated UCS, drag a window, and confirm that only the curves crossing the window outline get extended.